Anonymous company registration (enabled by the CanRegisterCustomer setting) has no test showing that a blank company name is refused. The client should get a clean 400 error carrying EmptyCustomerName and its app error code. Right now the error answer may not reach the client intact when logging is on.

RequestLoggingMiddleware swaps the response body for a buffer, and in its finally block it copies that buffer back to the original stream. The code comment there says this keeps the client's response intact when the next middleware throws. But it never puts the original stream back on context.Response.Body. When RegistrationService throws EmptyCustomerName, ErrorHandlingMiddleware probably writes its error JSON into the leftover buffer, and the client gets an empty or broken body. So after the copy I restore context.Response.Body to originalResponseBody and extend the comment to say why. This is simpler than having the error handler look for a buffered stream.

In CustomerJobsTests I add a test that posts to /api/v2/Customer/Register anonymously. It sends a company name made only of whitespace and a fresh owner email, so runs don't collide. It asserts status 400, AppErrorCode 51018 and Message "EmptyCustomerName". Checking the parsed body matters, because that is where the missing restore would show up.